Picking a base document from some journals is broken or shows wrong data. Orders, requests, operational requests, supply contracts and revaluation requests do not name their key, number, date, state and store columns the usual way. So the picked item can lose its number or date, or end up with no key at all. A request row, whose ID_REQUEST is a guid, probably fails outright. Incoming movement and the production types point at journal forms that do not exist. The store filter for production is the wrong column. Each of these documents should open its real journal and produce a correct item.

Today the per-type Info entry holds only Name, Plugin, Table, DateField, StoreField, StateField and IdTableData. Everything else is derived by convention. IdField is "ID_" plus the table, GuidField is "ID_" plus the table plus "_GLOBAL", and the number is always MNEMOCODE. The item builder checks whether a column exists and reads it. For several journals this convention does not hold. Requests are keyed by ID_REQUEST, which is a guid. Because that column exists, Convert.ToInt64 on a Guid would throw. Orders carry ID_ORDER_GLOBAL and DOC_NUM. Contracts have a NAME rather than a number, and START_DATE. The revaluation request has no guid column. The operational request lives in its own REQUEST_OPERATIONAL table with DATE_CREATED, STATE and NUMBER.

I could add one special case per type in the getters. But the Info table is already the single place where per-type facts live, so I extend it with optional IdField, GuidField and NumberField. A null value keeps the old convention, so the many untouched entries stay exactly as they are. An empty string means "this document has no such column". That same empty-string meaning also lets StoreField and StateField be empty for documents without a store or state, such as contracts, revaluation requests and operational requests.

In the item builder I route every column read through one helper. It returns null for an empty field name, a missing column or DBNull. For the id, I treat a Guid value as no numeric id instead of converting it, so a guid-keyed journal cannot crash the conversion. The guid is taken only if the value really is a Guid. The number comes from DocNumField rather than a hard-coded MNEMOCODE, and the date goes through the same helper. If both id and guid end up empty, the builder still declines, as it does now.

The journal codes need fixing too. Incoming movement should open the "Movement" journal. Production, production output and production acceptance all go through the single PRODUCTION journal, which has its own filter component. Their store is the receiving store, ID_STORE_TO, because that is how the calling forms filter. When several types share one journal, the lookup by journal code should resolve to the type that owns it, which is the first one in the table. I am documenting that on GetDocumentType, and I need to check that the lookup really walks the dictionary in order. The revaluation sale gets the name "Акт переоценки". Dates and states become DOC_DATE and DOC_STATE where those journals use them.

I still need to look at everything that consumes IdStoreField or the state field. Any store or state filter has to skip an empty name instead of building a query on an empty column. Likewise, code that reads IdField or GuidField directly must tolerate an empty string.

Tests should cover several cases. A request row with a Guid ID_REQUEST should yield a zero id and that guid, with the number from DOC_NUM and the date from DOC_DATE. An order should be keyed by ID_ORDER_GLOBAL. A contract should show NAME and START_DATE. A revaluation request should be keyed by the numeric ID_REVALUATION_REQUEST. Types that are not overridden should still use ID_<table>, the _GLOBAL guid and MNEMOCODE. GetDocumentType("PRODUCTION") should return Production. Separately, the production list has to load with its filter component's values, the period fields DATE_FROM and DATE_TO, passed into the grid's filter.